The printed diagnosis sheet shows the wrong name in its "診断申込者：…様" header. For this printout, the name comes from a different input form's data, not from the Ehime-format data the user actually entered. This happens for every diagnosis stage (before retrofit, after retrofit and so on). The header should show the applicant entered for this sheet, so that the printed report names the right person.

Right now the print routine builds the header string W in one of six branches, keyed on SindanNaiyoChk from 0 to 5. Each branch reads the applicant name from SyvovanSyosiki(3) and adds "様", plus a stage label in all but the first branch, such as "改修補強前" or "改修工事完了時". It then draws W at PLeft, PTop - 7. The stage labels and layout are fine. The fault is only the source array. This sheet belongs with the Ehime form, so the name has to come from EhimeSyosiki(3). I still need to confirm that index 3 of that array holds the applicant name, as it seems to in the other form's array.

I'll change only the array reference, in all six branches. I could instead copy the Ehime value into SyvovanSyosiki before printing, but that would tie the two forms' data together and could overwrite the other form's values. I'll also leave the branches as they are rather than pulling the common prefix out, so that this fix stays a single-purpose edit. One behaviour stays the same: if SindanNaiyoChk is outside 0 to 5, W is not set here and keeps whatever value it already had. A test should enter a distinct applicant name in the Ehime data, print once for each SindanNaiyoChk value, and check that the header shows that name with the correct stage suffix.